A few spots in the main game class have names and forms that mislead readers. The handler behind the referral button has a meaningless name. A method called as if it stopped all animations actually draws the map grid. The castle check in the global object-click handler compares against a bare number. The rotate-building code carries casts that add nothing. The small one-argument callable wrapper's name also reads poorly next to the existing action wrapper. I want these cleaned up so the code says what it does, with gameplay behaviour left exactly as it is.

Right now the `b_ref` HUD listener is bound to `OnMain2`, which tells nobody that it handles the referral button. It only does anything when `REFCODE_SYSTEM_ENABLED` is set. `StopAllAnimations` has a body that just calls `player.GetCurrentMap().DrawMapGrid()`, so its name is simply wrong. `OnGlobalCOClicked` opens storage when `obj.co.id == 15`, and the reader has to know that 15 is the castle. The rotate handler writes `((GJIsoCityObject)building_object).rotation = ((GJGameObject)building_object).rotation + 1`, which casts the same object two different ways in one statement. Nothing is broken in behaviour. The cost is that each of these makes the next reader stop and dig.

The fix is renaming, not restructuring. `OnMain2` becomes `OnRefButtonClicked`, and `StopAllAnimations` becomes `DrawMapGrid`, matching the call it wraps. I also considered deleting the wrapper and calling the map directly, but a private method with a correct name is the smaller change. It also keeps any existing call sites working once they are renamed. The private nested `ArgCallable<A, R>` becomes `CallableFunc<A, R>`, which sits naturally beside `CallableAction`: one wraps an action, the other a func. Its shape stays the same. It takes a `Func<A, R>` and forwards `args[0]` cast to `A` through `Boo.Lang.ICallable.Call`. Its three uses get the new name: the sprite-pack initer, the `DoMainLoad` preloader and the object-click listener.

For the castle check I use `CityObject.CASTLE_CO_ID` instead of the literal. I have to confirm that this constant exists on `CityObject` and equals 15 before relying on it. If it held anything else, castle clicks would silently stop opening storage.

For the rotation line I drop both casts and write `building_object.rotation = building_object.rotation + 1`. That only compiles if the declared type of `building_object` exposes `rotation`, so I need to check the field's type. The subtler risk is member hiding. If `GJIsoCityObject` declared its own `rotation` with `new` over `GJGameObject.rotation`, the old code read the base member and wrote the derived one. Collapsing both to a single static type could then change which member is read or written. I should confirm there is one `rotation` member reached through the hierarchy, probably a property whose setter does the real work.

Because `MainGame` is a partial class, callers of `OnMain2`, `StopAllAnimations` or `ArgCallable` could live in other partial files. I need to search the whole project for each old name, including anything that binds handlers by string or reflection, and update them too. A missed reference would probably fail to compile. A string-based binding would only fail at runtime.

Tests should pin down unchanged behaviour. Pressing `b_ref` must still reach the referral logic under the same flag. Clicking the castle in `GSTATE_MAIN` must still open storage, and clicking other objects must not. Rotating a selected building must still raise its rotation by exactly one, play `SND_ROTATE_BUILDING`, and set `click_on_moving_interface`. Sprite-pack initialisation and the preloader's main load should also still receive their argument through the wrapper.